The ledger test suite has no coverage of receiving a client payment. Receive payment is a core workflow: a client owes money from a posted journal, a payment comes in, is auto-applied against the outstanding charge, sits in Undeposited Funds, and should then appear in the Receipts list. If allocation, the paid amount on the charge, the payment's remainder, the client's running balance, or the receipts listing goes wrong, nothing catches it today. I want an end-to-end test that drives the real forms through this flow and checks that each of these results is correct.

The existing tests in LedgerTests drive the real UI through helpers like Ui, MainOption, Opened, Pick, GridText, Scalar, Execute and Balance, and close the forms they open. Nothing exercises PaymentForm or PayListForm, so the whole receivables path goes unchecked: choosing a client, listing what they owe, auto-applying a payment, and posting it.

A payment needs something to allocate against, so the test has to set up a client who owes money. I want that debt posted the way the program posts it, not inserted by hand into JEs. Hand-built rows could drift from what TransactionEntry really writes. So I'll add a small NewClient helper that inserts a Clients row and reads back its ClientID. A ClientDebit helper creates an Entries row and calls TransactionEntry with two lines: minus Amount to Acc_AR tagged with OtherType "C" and the client's ID, and plus Amount to Acc_Labour. The sign convention here, negative for the receivable side, is my reading of how the program represents a debit. The outcome checks will confirm it. ClientDebit then returns the JEID by joining JEs to Transactions on TransactionID and filtering on TransLinkID and TT_Entry. Names and memos carry a "jobs28" suffix so lookups by ClientCompany, EntryMemo and ClientID stay unique in a shared database.

The flow itself: open Receive payment, pick the client, and check that AllocGrid has exactly one row, the charge. Then choose the first Media, enter 150 against the 200 owed with reference R28, and press AutoApplyBut and OKBut. I use a partial payment on purpose. Paying in full would hide a bug where the code marks the whole charge paid instead of the amount received.

The test then checks, by value, five results:
- PayAlloc holds 150 for this payment and JEID.
- JEs.Paid is 150.
- Payments.Remainder is 0, since everything was allocated.
- Undeposited Funds moved by minus 150 from the balance captured before posting (a delta, so other tests don't interfere).
- Clients.CurrentBalance is minus 50.

Finally it opens Receipts and asserts that some PayGrid row contains both the client name and R28, then closes the list. One thing to confirm when running it: the PaymentForm has probably closed itself after OK, since only the list is closed explicitly. If it stays open, the test should close it too.